The random fade sequence hangs when it has to fade between two identical colours, such as black to black. It never picks a fade and spins forever. It should produce a short one-step fade so the sequence keeps running.

Right now `steps` is the largest absolute difference across the R, G and B channels of `fromColor` and `toColor`, capped by `ct`, the number of whole `minSleepMS` slots in a random time under `MaxFadeTimeMS`. The `while (steps == 0)` loop retries on zero. That retry exists to reject a random time shorter than one slot. But when the two colours are equal, the channel difference is zero on every try. No new random time can make `steps` non-zero, so the loop never ends.

I am clamping the channel difference to at least 1 before the `Math.Min` with `ct`. Equal colours then count as one step, while a zero `ct` still gives zero and still retries as intended. Special-casing equal colours by skipping the loop would leave `cuttedtime` at zero. Clamping keeps one random slot-aligned duration for all cases. The comment above the loop should mention the equal-colour case.

I still need to check the code after the loop: with a single step it should land on `toColor` and should not divide by zero. A test should fade black to black and confirm it finishes with `steps` equal to 1 and `cuttedtime` a positive multiple of `minSleepMS`.